When the app asks the notifications web service for notifications newer than the last one received, the date parameter is sent in whatever format the device culture produces. On devices with other regional settings the server may misread or reject the date, so notifications can be missed or repeated. The date needs to be sent in the server's expected format, whatever the device culture.

Right now the request builds its parameters from the user id and module name, and adds the last-received-notification date only when one exists. That date goes through a plain ToString on the nullable DateTime, which uses the current culture. A device set to Spanish, English or anything else produces a different day/month order and separators. The server expects one fixed format, so this parameter only works on some devices.

I'll format the value with the JSON date-time format string that ConversorJson in the Utilidades namespace already exposes, FormatoFechaHoraJson, and pass CultureInfo.InvariantCulture. Reusing that constant keeps the outgoing parameter consistent with how dates are parsed from the server's JSON, rather than hardcoding another pattern here. I'll probably need to double-check that the constant really matches what this endpoint parses. Because I call .Value, the null check must stay in place. When there is no date, the parameter is still left out. I'll update the comment to match. A test should set a non-invariant culture such as es-ES and assert that the parameter string equals the value formatted with the invariant culture.